The test suite for the permit web app covers getting a clerk through permit details, load and dimensions, and into automated routing. It does not cover what happens when the clerk presses Back on the routing page. That step should return the clerk to the application's load and dimensions page with the axle entry fields still there. Without a test, a regression in that hand-off could go unnoticed.

The fixture already has helpers that take a clerk through the flow: ClerkAtPermitDetails, ThroughLoadAndDimensions, and OpenAutomatedRouting, which returns the routing page and its URL. The routing page's Back is described as forwarding to the permit site's load and dimensions step (FORWARD_TO_LOAD_AND_DIMENSION). Nothing asserts that behaviour yet, so I want a test that walks the real postback path.

The routing page is a WebForms form, so a Back postback has to carry the radio selections the page already has. My plan is to scrape each checked radio input's name and value with a regex and add the btnBack field (ctl00$MainContent$btnBack = "Back"). Then I send it through site.PostBack using the routing visit. The response is not a plain redirect. It is a page whose form action points at ODOWEnterprise.aspx with an MCSToken, so I pull that action out, HTML-decode it, and GET it with the original clerk visit. I could fake the token or call the load page directly, but that would skip the hand-off I am trying to test.

The test should pin down two things. First, the Location header of that GET ends with /PermitWebApp/LoadDimension/LoadDimensionDetails.aspx. Second, loading that page in the clerk's visit actually renders the axle count field UCAxleDescriptionEdit$txtNoOfAxles, which shows the session is back on the load step and not on an error page. I close the redirect response before fetching the next page. A fresh client number (7022) keeps this test apart from the neighbouring ones.